Tapping a chat message gives no way to open its menu from this control. Callers need to show the per-message menu as a modal over the current page and then learn whether the player chose to close the chat, so they can react to it.

Today this control only exposes a private GetDialogGroup, which asks _main for the current page's dialog group. Nothing here opens a message menu or hands back a result. Other dialog code is moving toward building models through _main.DialogModelFactory and showing them via the dialog group, rather than pulling a resource component and attaching a result beforehand. I want the chat menu to follow that pattern. I'll build the model with DialogModelFactory.CreateChatMessageMenu, passing _game.Chat, _game.Field, the message content and _game.Masters.IsTranslatorEnabled. Then I'll show it with ShowModalResultDialogAsync<bool> and return that Task<bool> directly, with no wrapping coroutine.

The file needs System.Threading.Tasks and Belsavio.DataModels imported, probably for ChatContent. The factory method may still need adding, and I should check that it exists. A test should pin down two things: the dialog goes to the current page's group, and the bool the menu closes with is passed to the caller unchanged. That means true when the menu asks to close the chat and false otherwise.